The CALVALIX collection grid page has small readability problems that also appear across related pages and views. The row count is computed by casting a float division back to int, which hides the fact that plain integer division is meant. Variable names are vague or misspelled, such as "layout1" and "noResultes". Platform checks compare against the literal "Android". The code should say what it means, spelling errors in names should go, and the platform checks should use the framework's own platform identifier so they stay consistent with the rest of the code base. On-screen behaviour must not change.

On this page the grid of collections is built two tiles per row. The row count is `(int)(viewModel.AvailableCollections.Count / 2F)`, and one more row is added when the count is odd. For a non-negative count, float division followed by truncation gives the same result as integer division, so `Count / 2` returns the same value without the round trip through float. The comment's example of 5 collections still holds: 2 rows from the division plus 1 for the odd tile. For the same reason the odd-count branch stays as it is.

The rest is renaming and clearer intent. `layout1` holds one horizontal row of two cells, so `rowLayout` describes it better. The product family page probably had a variable named `columnLayout` for the same kind of row, and it should get the same name. `noResultes` is a misspelling and becomes `noResultsLabel`. The font family check compares `Device.RuntimePlatform` with the string "Android". `Device.Android` is the framework constant with the same value, so the check gives the same result while no longer depending on a typed string. I want the same replacement everywhere the pattern appears: the button font, the code popup, the home page margin and module routing, and the product family page. I also rename the unclear flags `didSetFocusOnAppear` and `binded`, and use `nameof(HomePage)` for the analytics screen name.

Because nothing should change visually, testing is about keeping behaviour the same. For collection counts of 0, 1, 2 and 5, the page should show the no-results label, one row, one row and three rows. The Android font should still be chosen only on Android. Renaming `CellsStacklayout` in CheckboxSection also needs the matching XAML `x:Name` to change, which I should verify.